A batch's stock is kept as a running balance in F_QNT13, separate from the purchased quantity P_QNT. The two can disagree: if the quantity on a purchase or opening-stock entry is corrected, the stock stays wrong. The batch also never records how much has been taken from it. Stock should instead follow from the purchase itself: the quantity bought, less what sales have taken, plus what returns bring back. Every stock figure, list, filter and report should agree with that. Opening stock entry should need only the quantity and free quantity.

Today a PPT row keeps P_QNT as the quantity bought and F_QNT13 as the stock still on hand. Everything that asks "how much is left" reads F_QNT13+F_BQNT13: getCurrentStcokByRecsto and its retail variant, the expiry query, the stock lists and their filters, getTopRowByOrderQnt, getRecstoOfGivenStockQnt, getDoubleMrp and SelectAllPptByMid. updateStockNF lowers F_QNT13 by the amount taken, and updateStockR lowers F_BQNT13 by the amount given. Because the balance is stored and not derived, a batch must be saved with F_QNT13 set to the same figure as P_QNT. The opening-stock form does this, and so does the test fixture. Once the two are set, nothing keeps them in step.

I want F_QNT13 to record the quantity taken out of the batch, and F_BQNT13 the quantity returned into it. Stock then becomes P_QNT-F_QNT13+F_BQNT13 everywhere. P_QNT stays the single source for what was bought, so correcting it moves the stock with it, and the taken quantity is kept as a fact in its own column. I could add a new column for the taken quantity instead. That would change the schema and still leave the old balance column to maintain. Reusing F_QNT13 keeps the table as it is and only changes what the column means.

The two update methods change differently. updateStockNF becomes F_QNT13+@F_QNT13, so a positive F_QNT13 still takes stock and a negative one still gives it back, and its callers keep the same sign. updateStockR becomes F_BQNT13+@F_BQNT13. A positive value now adds returned stock where it used to take it away, so the meaning of the sign flips. Every caller of updateStockR probably needs a look, and most likely needs to negate what it passes. I'll update both doc comments so the intent is plain, and the class summary too.

A new batch should start with F_QNT13 at zero, so the opening-stock form stops setting F_QNT13 from the quantity box. Its grid and edit fields read P_QNT instead. The test fixture drops F_QNT13=10 the same way. The derived expression has to be written out in full in every query, including the queries in the user controls and inventory reports that compute stock on their own. I'll search the project for F_QNT13+F_BQNT13 so none keeps the old formula, since a missed one would show a purchased batch as almost empty. Existing databases store a remaining balance in F_QNT13. They probably need a one-off conversion to P_QNT minus that balance, and that still needs deciding.

Edge cases: the >0, >=@QNT, >=@ORD_QNT and <>0 filters keep their comparisons and only take the new expression. A batch with P_QNT of zero and only free quantity should still show as stock through F_BQNT13. Taking more than was bought would go negative in the same way the old balance could.

The tests should pin the new meaning. With P_QNT of 10, setting F_QNT13 to 8 leaves 2, and re-creating a bill that needs 3 plus 1 free must fail with "Insufficient Stock, Unable To Re-create.". With F_QNT13 at 0, the re-create must succeed and leave F_QNT13 at 4, the quantity taken, not 6 remaining. A return test should also check that F_BQNT13 rises by the returned amount.